When the values in a single-column collection are changed in place, by adding, removing, clearing, or assigning its separator-delimited text, the item that owns it never finds out. The column is not seen as modified, so such edits can be missed when changes are saved. Owners need to be told whenever the values change.

Right now the collection wraps a private HashSet<T> named data. Add, Clear and Remove simply forward to it, and the text setter rebuilds data by splitting the string on ValueSeparators and running each piece through ConvertSingleValueToRuntime. None of these paths tells anyone else, so an owner that tracks dirty columns only notices when the collection reference itself is replaced, not when its contents change. The collection has no way to reach its owner, so the cleanest fix is a plain public EventHandler the owner can subscribe to. A back-reference to the owner would tie this general collection to one particular item type. I raise the event after the mutation completes, so handlers see the new state. In Remove I capture the result of data.Remove before raising, so the method still returns the same value.

The code that owns these collections probably needs to subscribe, and probably has to do it again whenever it swaps in a new collection instance. That still needs a look. Tests should check that each of the four mutation paths raises the event exactly once, that the text setter raises it after data is rebuilt, and that Remove still returns true or false correctly.